Several core behaviours of a run on the road are not covered by the scene tests. A player struck by monsters three times in a row should die, play the death animation and then see the result page. Picking up energy on the road should raise the energy count and the on-screen energy bar. A jump pad should throw the runner high and let them land back on the road. Jumping over an obstacle should count toward the main task to jump over five obstacles. Each of these needs a reproducible test so regressions show up.

The existing tests drive a real run through the test harness. Random.InitState fixes which level pattern comes first, StartRun begins the run, RunTo advances to a distance, Do issues commands such as "swipe right" or "run N", and assertions read state from Player.sharedPlayer() and the task service. I want to keep using that harness and not spawn monsters or pickups by hand. The point is to exercise the real level patterns and the real collision paths. Seed 72 puts lv_b2 first. Its right lane has an obstacle at 40, energy at 60, a jump pad at 75 and monsters from 130, so one seed serves three of the scenarios.

For the monster case I move into the right lane at 50, past the obstacle, and let the run go on. The test should check that nothing in the output mentions "Exception", that getBlood() is 0, and that inDieAnimation is set. A few seconds later UI Root/ResultPage/Page should be active, which pins down the whole chain from the last strike to the result screen. For energy, by 70 getEnergy() should equal singeEnergy, and the Energy UISlider should read 0.05. By 95 the runner should be well above the road, with RunnerY above 5, and by 130 back at 1.

The task case uses SetMainTasksStep(1), which probably makes 5002 the active main task. I then swipe right, wait, swipe up and clear the lane's obstacle at 40. The assertions are that the runner did not die and that 5002's progress is 1. If any of these fail, the cause is in game code, and I will still need to look at where jumps over obstacles are counted.